The game-over screen's score labels are built through the Boo runtime's addition helpers, and the GUI matrix uses a hand-written quaternion. That means this C# script still needs a Boo runtime assembly just to join text and numbers. It is harder to read, and it breaks if that assembly is dropped from the project. The screen should show exactly the same lines as before: new high score, previous high score, your score, and high score, each with a translated prefix, a space and the number. It should do this with no Boo dependency.

Right now the OnGUI path in GameOver sets GUI.matrix with Matrix4x4.TRS, using a rotation of new Quaternion(0,0,0,1). It then picks one of three branches based on previousRecord. When it is 0, only the new high score shows. When it is below GameStatus.totalScore, the new and previous high scores show. When it is at or above the total, the current score and stored high score show. Each label is nested RuntimeServices.op_Addition calls joining the translated prefix, a single space and an integer. That is the only reason the file imports Boo.Lang.Runtime.

The cause is simply that the string building goes through Boo's dynamic operator helper instead of C#'s own operators. C# string concatenation already handles string plus int by calling ToString on the number. So plain + gives the same text without any runtime lookup. After all five labels are rewritten, nothing else in the file should use the Boo using directive, and I can delete it. I should still search the file for any other RuntimeServices or Boo use before removing the import, so it doesn't fail to compile.

The quaternion (0,0,0,1) is the identity rotation. Quaternion.identity states that directly and gives an identical matrix. I keep the scale vector built from GameStatus.guiMult and the BeginArea rectangle as they are, since the sizing comments depend on that math. I could also use string.Format or interpolation. But plain concatenation is the smallest change that matches the existing order of parts, and the rest of the file gives no reason to bring in a formatting style.

On edge cases: the score values are integers, so concatenation gives the usual invariant digit string with no culture grouping, which I expect matches what the Boo helper produced. I should check that GetTranslationText returns a string. If it ever returns null, C# concatenation treats it as empty rather than throwing, which is at worst no worse than before. The branch conditions, including the previousRecord == 0 case, stay exactly as they are. After this, the project should probably be checked for other scripts still using Boo.Lang.Runtime before anyone removes the assembly itself, but that is outside this file.

A test or manual check should cover all three branches. With previousRecord 0 and some total score, one "Your New High Score: N" line appears. With a lower previous record, both high-score lines appear with the right numbers. With an equal or higher record, "Your Score:" and "Your High Score:" appear. It should also confirm there is exactly one space between prefix and number, and that the GUI scaling looks unchanged at a guiMult other than 1.